The settings window has several problems. Firebird 3.x and later are wrongly reported as outdated. A retimed period can still be found under its old time, so a later change at the new time adds a duplicate. Automatic period generation works on the window from a background thread. It hangs on a zero step. If it fails or does nothing, its controls stay disabled. Saving with a non-numeric limit or growth value writes part of the configuration and then fails. Each of these should behave correctly, and a bad save should write nothing.

The Firebird check parses the server version into a major and a minor part. It warns whenever the minor part is below 1. That fits 2.0, but it also catches 3.0, 4.0 and any later release with a zero minor. The warning asks the user to update to 2.1.0 or newer, which makes no sense for those releases. I'll limit it to major version 2 with minor below 1. The message text stays as it is.

In btnChange_Click, entries are looked up with IndexOfKey using the picker's time. When no entry exists at that time, the selected one is retimed by changing its Text. The existing comment admits that Name keeps the old time. After a retime, a lookup at the new time misses, and one at the old time hits a row that no longer shows that time. I'll set Name from Text after the subitems are updated. That way the key always matches the displayed time, and SortLB still runs afterwards.

AutoGen is started on its own thread from btnAutoGen_Click. It reads the pickers and checkboxes and fills lvTimes directly from that thread, which WinForms does not allow. I could spread Invoke calls around each control access. Most of the body is list work, though, so I'll do the simpler thing. At the top, if InvokeRequired, AutoGen re-invokes itself on the UI thread and returns. The worker then just blocks until that call finishes. The button handler can stay as it is, and BeginUpdate/EndUpdate still bracket the whole fill. The delegate type I invoke through needs a quick check that it is declared where this class can reach it.

The same method has two more flaws. gbAutoGen.Enabled is restored only at the end of the success path. Any exception, which the empty catch swallows, leaves the group box disabled for good. So would any early exit. I'll move the re-enable into finally, next to EndUpdate and SortLB. The step comes from TimeSpan.Parse on the picker's time of day, so 00:00:00 gives a zero step and the loop never advances. The old comment only notes this. I'll return early when the step is not positive, so the check also covers negative values. Because the return sits inside the try, finally still re-enables the controls and closes the update block. I'll rewrite the btnAutoGen_Click comment to say the box comes back on in every case.

For saving, the current code asks for confirmation and then writes values one by one. The six limit cells from dgvLimits are multiplied by 1048576 and stored as QWords, and txtInc is stored as a DWord. A null cell or non-numeric text throws partway through and leaves the key half written. Wrapping the writes in a try would not undo what is already written. Instead I'll check every value before the confirmation prompt. Rows 0 to 5 of column 1 must be non-null and parse as long, and txtInc must parse as int. If anything fails, the user sees a message that limits and growth must be whole numbers, and the method returns. The later long.Parse and int.Parse calls can then stay. Their comments about throwing mid-write no longer hold, so I'll update them.

Tests should cover these cases. Version strings 2.0.x warn, while 2.1, 2.5 and 3.0 do not. After a retime, IndexOfKey at the new time finds the row and at the old time returns -1. AutoGen with a 00:00:00 step returns with gbAutoGen enabled and the list unchanged. When generation throws, the group box still comes back. A save with one blank or lettered limit cell, or non-numeric growth, leaves every registry value untouched and never shows the confirmation prompt.